When the lookup request gets a response whose status is not OK, the code never disposes the HttpWebResponse. The connection stays held and is not returned for reuse, so repeated lookups can stall or run out of connections. The response should be released on every path, whatever the status and including when an error occurs while reading it.

At present, after GetResponse returns, the code records webResp.StatusCode in genericObject.Object3. Only in the HttpStatusCode.OK branch does it read the body through a StreamReader and call webResp.Close(). Any other status that gets this far skips the close completely. The OK branch is also exposed: if ReadToEnd throws, the exception leaves before Close runs and the response leaks. The comment above the call says most non-success statuses throw from GetResponse, but the ones that don't are exactly the ones that leak.

I'll wrap the whole use of webResp in a using block. That covers every status and every exception thrown after GetResponse. I could add a finally or an else branch with Close, but using is shorter and makes it hard to drop the release by accident. I'm leaving the existing reader close and dispose calls in place. Disposing after Close should do no harm, though I should confirm that. A test should send a non-OK response that does not throw, such as a 3xx with redirects turned off, several times in a row. It should check that later requests still get connections and that Object3 still gets the status text.